When a guild join verification fails because the applicant's guild contribution (仙盟贡献) is too low, the member widget shows the same tooltip as the case just before it. Players get a misleading message. The contribution-shortfall case should show its own text explaining that guild contribution is insufficient.

In SUIGuildMemberWidget, the switch over GuildJoinVerifyResultType shows a floating tooltip for each result. The GJV_GuildContributionNotEnough case calls SUIMessageBox.ShowSUIToolTipFloatingUp with NameManager.FindNameById(70075). That is the same id the preceding case uses, so the contribution message was probably copy-pasted and never updated. The fix is to point this case at the string entry meant for "guild contribution not enough", which I believe is 70424. I still need to check in the name table that 70424 exists and says what the comment describes.

I'm only changing the id and keeping the same tooltip call and SUIAnchorType.Center anchor, because the pattern matches every other case and needs no new message path. The neighbouring cases, including JoinNotVerified using 70074, stay as they are. To test this, trigger the GJV_GuildContributionNotEnough result and confirm the tooltip shows the contribution text rather than 70075's text. Also confirm the case that legitimately uses 70075 still shows it.